The Ułamek fraction type's reciprocal, negation, string output and conversion to double have no unit tests. Zero inputs, division by zero and sign handling could regress without anyone noticing. The test suite should pin down the expected results and the expected exceptions.

The test class covers other parts of Ułamek. The example program now prints Odwrotność, the unary minus, ToString and the explicit double cast for every parsed argument. It also catches DivideByZeroException and exits with code 1. Nothing in the test suite checks those behaviours. I want tests that match how the example uses them. The reciprocal of 3/4 should equal 4/3. Negating 6/8 should equal -3/4, which relies on equality treating unreduced and reduced forms as the same value; I should probably confirm that Equals normalises. For zero, both Ułamek.Zero.Odwrotność() and Ułamek.Jeden / Ułamek.Zero must throw DivideByZeroException.

For the text output I simplify -6/8 in place with Uprość. Since Uprość mutates, it makes sense to check the string form only after the call. The tests should check that the sign ends up on the numerator and the string reads "-3/4". The cast to double should give exactly -0.75, which is representable, so an exact comparison is fine.